The DAO code carries dead statements and redundant casts that clutter it and draw compiler and analyzer warnings. In the object-type loading code, an unused connection is created and the company object is cast needlessly. I want these cleaned up with no change in behaviour.

In the method that loads object types, after assigning `Basededatos` from `DatabaseFactory.CreateDatabase()`, the code calls `basededatos.CreateConnection()` into a local `conexion`. Nothing ever uses it: the stored procedure `pau_ConsultarObjectTypes` runs through `basededatos.ExecuteReader`, which probably manages its own connection. The stray connection object is never opened or disposed, so I drop the statement. In `CargarTablasUsuario`, `ConexionVO.Compania` is cast to `Company` before reading `UserTables`. That cast is probably redundant because the property is likely already typed as `Company`. I still need to confirm its declared type, since the call only compiles without the cast if that type exposes `UserTables`.

The same cleanup is going into sibling DAOs: unused connections, double initialisations, needless casts. I keep this file to the same two trivial edits. There is no logic to test beyond a clean build and the existing table-loading paths still returning the same lists.